The Host class has its own private helper that creates a named child GameObject under a parent transform. The same helper is wanted from the shared UI window-parts code, so there is one definition and not a local copy that can drift from it.

Host has a private static Child(Transform parent, string name) helper. It creates a new GameObject with the given name, sets its transform's parent, and returns it. Other code in this file probably calls it to build child objects. I mean to use UI.Windows.WindowParts as the one place for helpers like this, so the local copy should go. I also don't want two versions whose parenting rules could quietly differ.

My plan is to delete the private method and add a `using static UI.Windows.WindowParts`, so the existing unqualified Child(...) calls bind to the shared helper without editing each call. The other option is to qualify every call with WindowParts. that is noisier and adds nothing. I still need to check that WindowParts really exposes an accessible static Child with a compatible signature and return type (GameObject, not Transform). I also need to check that it sets the parent the same way, because SetParent with worldPositionStays could change local transforms. A test should confirm that the built UI children have the same names, parents and local positions as before.